The test helper AbrirConfiguracion repeats, step by step, the same connect-and-wait-for-monitorization routine that MonitorizacionTests already has. Two copies of the connection sequence can drift apart, so the test suite should have a single place that defines how a test connects.

Right now AbrirConfiguracion checks the chosen mode radio button and fills textBox_IP1 to textBox_IP4 with 127.0.0.1. It then clicks button_Conectar and pumps for up to 10000 ms until panel_MainFrame holds a Panel_Monitorizacion. After that it opens Configuración de parámetros. MonitorizacionTests.Conectar starts the same way, with the radio button and the 127.0.0.1 octets, and its comment says it waits, with a limit, for Form_Main to open the monitorization panel. It is private, though, so the other helper cannot call it and repeats the steps instead.

I'll make Conectar internal and have AbrirConfiguracion call it with the same modo. Conectar returns the panel, which this helper does not need, so I discard the result. I drop the local Assert on Panel_Monitorizacion because Conectar is meant to do that waiting. I still need to confirm it asserts when the wait fails and doesn't just return null. Otherwise a failed connection would only show up later, when the toolStrip click leads to the Panel_ClaveAcceso check. The existing configuration tests should keep passing in every mode they use.